The cursor enum in CursorManager is being renamed. Its neutral cursor type is becoming Default and its normal state is becoming Primary. Clicks on UI elements must still trigger crew interactions whenever the cursor shows an interaction type, so the code that compares against the old names has to follow.

Right now this pointer-click handler reads the current cursor type. On a left click, it calls CrewInputController.current.OnClickInteract(cursor) only when the cursor is not CursorManager.CursorType.None. Otherwise it takes the else branch. A right click does the same check without an else branch. Middle clicks don't look at the cursor type. CursorManager's enums are being reshaped so that the neutral, non-interactive cursor is called Default and the idle state is called Primary, so None no longer names the "nothing to interact with" case. I'm switching both comparisons to CursorType.Default so the meaning stays the same: interact only when the cursor shows something other than the plain pointer.

The module hover code that checked State.NORMAL gets the same treatment with State.Primary. Other callers that still use the old names probably need a sweep too. I also want to check whether a separate None value survives the rename. If it does, it would now count as an interactive cursor, which would be wrong. A test should confirm that left and right clicks with the Default cursor don't call OnClickInteract, and that they do call it for an interaction cursor type.